When an outbound task (pallet out, apply out or outfeed) moves its stock to the output station, the stock record reads the wrong way round. The pallet's cell is recorded as the destination, the station group as a separate "place", and the operator is missing. The record should clearly show the stock moving from the cell to the station group, and who did it.

Today this handler only acts when the task is an outbound kind. It looks up the out station from `task.Destination` and then calls `_stockProxy.Relocate("Transfer", ...)`. That call passes `task.Original` (the cell) as `destination` and the station's `Group` as `place`, and it passes no operator. After that it stores the transit place and releases the cell. The stock proxy's relocation is being reshaped to take spec, original, destination and operator explicitly; the new completion handler already calls it in that order. This call site therefore has to move to the new shape, and doing so fixes the inverted meaning.

I will use named arguments so that nothing can silently swap places. `original` gets `task.Original` and `destination` gets the converted station group. `@operator` gets `task.Operator`. `spec` is null, because a transfer does not change the spec. The tag and the timestamp pair from `task.Timestamp` to now stay as they are, as do `UpdateTransitPlace` and `ReleaseCell`. A null station or a non-numeric `Group` still fails just as it does now. A test should check that outbound tasks call Relocate with the cell as original, the group as destination and the task's operator, and that other task types do not call it.